In UIButton, two convenience overloads of Create pass "no hotkey" to the full overload as a raw cast of zero to KeyCode. This hides what the argument means. The call sites should say plainly that no key is bound, and button behaviour should stay the same.

Two of the shorter UIButton.Create overloads forward to a fuller overload that takes a KeyCode. One is the pre-content/text/post-content variant, and the other is the shadow/shine/mini-tile variant. In both, the "no hotkey" slot gets (KeyCode)0. That compiles, but a reader has to know that zero means "no key" in the enum, and a bare cast like this could make someone think a real key was meant. KeyCode.None is the named member for that case, and the engineer takes it to be zero, so using it states the intent.

I am keeping the change to those two arguments. I am not adding a default parameter to the fuller overloads, because that could shift overload resolution for callers who already exist. Behaviour should not change, since the value passed stays the same. A test could check that a button built through either short overload has no hotkey bound and does not fire its action on any key press. I still need to look for any other (KeyCode)0 uses elsewhere in the project.